A placed skill zone, such as the warden's quake, never goes away. It keeps ticking and damaging foes indefinitely. Once its Duration, counted from its start, has run out, the zone should expire and leave, so that zones stay time-limited as designed.

Today the zone's OnUpdate waits for its anticipation to end. After that it refreshes who is inside and calls Tick whenever World.TotalTime passes nextTickTime. Nothing ever compares elapsed time against Duration, so the zone lives forever. The manager already has a ZoneExpired entry point, but its body is empty, so it does not yet broadcast the expiry by the zone's network id for proxies to remove it too. The zone itself is the natural place to notice its own end, because it already holds startTime and Duration. I add the check at the end of OnUpdate, after any tick on that frame. The check compares total seconds times 1000 minus startTime against Duration.Milliseconds. This assumes startTime is in milliseconds, which I still need to confirm.

One edge case: once the deadline passes, the zone calls ZoneExpired on every frame until it is actually removed. So I need to check that the manager tolerates repeated calls or destroys the zone promptly. A test should place the zone and check that it ticks and hits foes. It should then check that the expiry event fires about Duration (2 s for the warden) after placement, for the same zone.